The game-flow managers no longer build against the current enums. Event IDs are still written as GameEvents.EGameEvents.X, and the server's broadcast check still uses GameNetworkRole.Server. Neither resolves any more now that the shared enums are organised differently. The server flow manager, its client counterpart and the mode-specific flow managers all need to compile again. They must listen for and send exactly the same events as before, and only a real server may broadcast the game-step change. Without this the main game loop cannot be built or run.

BaseServerFlowManager imports ELNONEX.RB.Enums as a namespace. It reaches every event through GameEvents.EGameEvents. These include MainGame_CountDownOver, MainGame_RemainTimeChanged, the score-board reset and sync events, ClientReadyGameOver and MainGame_GameStepChagned. At the end of SetCurStep it sends the step-changed event only when m_networkMgr.roleType equals GameNetworkRole.Server. ELNONEX.RB.Enums is probably now a static class that holds EGameEvents directly rather than a namespace. If so, the namespace import fails and so does the GameEvents wrapper. The network role also seems to live on NetworkDataManager as the nested RoleType enum, so GameNetworkRole no longer exists.

One fix is to write Enums.EGameEvents.X at every call site. I prefer switching the import to using static ELNONEX.RB.Enums so the call sites can say EGameEvents.X. That keeps lines short and matches what the sibling flow managers need. It also leaves GameStep and the other enum names resolving unqualified, though I still need to check where GameStep comes from. For the role check I compare against NetworkDataManager.RoleType.Server. The condition itself stays the same, so non-server roles still run the step logic without broadcasting. The event names keep their exact spelling, including the existing MainGame_GameStepChagned typo, because listeners probably key on it.

The same rename runs through BaseClientFlowManager, the bullet-game server and client flow managers and the coin-game flow managers. The coin-game ones used a different GameEvent.X form and also carry stale imports. Any other file still using the old forms will need a look. A check should confirm that everything compiles and that the same events still fire for each step. It should also pin down that the step-changed event goes out from SetCurStep only when the role is Server.